Code that holds a plain Interpreter reference cannot read the current position or subscribe to bearing changes. Those members exist only on the concrete interpreters, so callers must cast to a specific device type, and a new NMEA interpreter has to fit in alongside the existing ones. The Interpreter's License field is also never given a value. The base class should expose position and bearing-change notification to any caller, and License should carry the library's licence information.

Interpreter today declares Protocol as abstract, but position and bearing live only on subclasses. The Dorleren interpreters each declare their own Position property and BearingChanged event, and the new NmeaInterpreter needs the same pair. I'll add an abstract Position getter and an abstract BearingChanged event of type AzimuthEventHandler to Interpreter. Each subclass then has to mark its existing members override. That includes the Dorleren class that defines BearingChanged with synchronized add and remove accessors, and that class keeps its accessors under override. I'm choosing abstract over virtual defaults because there is no sensible base-class position and every interpreter already has these members. Any other Interpreter subclass I haven't checked will stop compiling until it overrides both, so that still needs a look.

License is declared static readonly but never assigned. I'll initialize it from LicenseRoot.License, the same way NmeaInterpreter does. The platform enum now spells the Windows CE member WindowsCE, so both thread-priority guards that compare against Windows_CE have to use the new name, or this file won't build.

A test should check that Position and BearingChanged give the same results through an Interpreter reference as through the concrete type. It should also check that Interpreter.License is not null.